Pressing Save or Submit on the upload form switches it into first-draft upload mode, whatever mode it was opened in. Anything other than a first draft, such as a later revision, is then probably handled as a first draft. Save and Submit should keep the form's current mode.

Right now `toolBtnSave_Click` and `toolBtnSubmit_Click` both start by assigning `BaseUtil.FormState.UploadFirstDraft` to `this.formState`. Only after that do they call `dgvUpFileList.EndEdit()` and go on: Save builds its request, and Submit checks for an empty grid before the confirmation prompt. So whatever state the form was put into before the click is silently replaced. Any later logic that branches on `formState` will then see a first draft. The form should probably get its mode from whoever opens it or from its load logic, not from a button handler. I still need to look at where `formState` is assigned elsewhere.

The simplest fix is to remove the assignment from both handlers and leave the rest of each handler as it is. I don't want to re-assign a different value per click. That would only move the same mistake. Before I do this, I need to confirm that every path that opens this form sets `formState` first. If a path relied on the click to set it, it would now run with the field's default value. Tests should open the form in a non-first-draft state, press Save and then Submit, and check that `formState` has not changed. They should also check that an empty grid on Submit is still rejected before the prompt.